Forms across the application reach the database through several different context holders: Program.db, DataBase.db, DataBase.AminDataContext, and a form-level currentContext. That means queries and saves can hit different context instances and see inconsistent data. We want every form, including the cost-estimate material screen, to read and write through one shared current context. Loading the account list, checking for duplicate materials, and adding rows should then all work against the same data.

In this form the load step fills ListViewCnfHesab from Program.db.ViewCnfHesabs, filtered to HesabType == 1. When a material is chosen, the duplicate check counts rows in Program.db.CostEstimateKalaMasrafis for the same workstation, product and Code_Kala. Only when the count is below 1 does it call objUTCostEstimateKalaMasrafi.AddCostEstimateKalaMasrafi and then btnChooseKala_Click again. If Program.db is a different instance from the one the helper class writes through, the check can read stale cached state. The account list would also come from a different context than everything else. Elsewhere the same move is under way: DataBase.db, DataBase.AminDataContext and currentContext are all being swapped for LinqDataBaseDataContext.CurrentContext. So I'll point both of these queries at that accessor rather than adding another holder of my own.

The logic itself doesn't change. It keeps the same HesabType filter and the same "count below 1" condition. A duplicate still ends the loop with no message. The objUTCostEstimateKalaMasrafi helper probably uses its own context, which still needs a look to confirm it matches CurrentContext. Any other Program.db uses in this file need the same treatment too. A test should pin down two things. A second pick of the same Code_Kala for the same workstation and product adds no row. The account list holds only HesabType 1 entries.